The agent's read-only SQL tool no longer lines up with the rest of the project. Several helpers it depends on now go by Velrato names: the AI provider settings that decide who sees the tool, the SQL preparation pipeline, the SQL licence guard and the branch settings. The tool still calls them by their old Sila names, so it is out of step with the other agent tool classes that already use the new names. I want the tool to use the current names and to behave exactly as it does now.

The read-only SQL tool reaches four of the renamed helpers. IsAvailableFor reads ReadonlySqlMode from the AI provider settings, and ctx.Session.GroupNo = 1 decides mode 1. The validation path prepares the query with PrepareSafeSelectQuery (maxRows, 4) and then runs ExtractSqlObjects on the prepared text. Referenced tables go to the licence Denial check, and on a denial the query is logged and a failure is returned. Two more places ask the branch settings IsEnabled() inside SafeBool and combine it with ShowAllBranches = 0: the branch-restriction check and DocumentScopeFor, which returns Nothing for branch-scoped users. All four are named with the Sila prefix today.

These classes are now Velrato-prefixed. Other agent classes already call VelratoBranchSettings, VelratoProjectSettings and VelratoModuleAccessService, and VelratoAgentCompanyContext exists under that name. The rename is selective, though. SilaAgentCoreTools, SilaSubLedgerSettings, SilaCostCenterSettings, SilaSqlExecutor and SilaAiSessionStore keep their Sila names in the related code. So I can't do a blind prefix swap across this file.

I'll change only these references: SilaAiProviderSettings, SilaSqlPipeline, SilaAiSqlLicence and SilaBranchSettings become their Velrato forms. SilaAgentCoreTools.SafeBool, SilaTelegramAuthService, SilaAgentToolResult, SilaAgentToolContext and the class name SilaAgentReadonlySqlTool stay as they are. I'm not adding aliases or forwarding shims under the old names. The other files call the new names directly, and one more set of names would only blur which prefix is current. Arguments, control flow and messages stay identical. The same prepared text feeds ExtractSqlObjects, the Arabic denial message is unchanged, and the SafeBool wrapping of the branch check stays.

Before settling, I still need to confirm that each Velrato type exposes the same members with the same signatures: ReadonlySqlMode, PrepareSafeSelectQuery with five arguments, ExtractSqlObjects, Denial taking the referenced list, and IsEnabled. Any other file that still uses the four old names needs the same treatment. A test should cover availability for group 1 under mode 1 and hiding under mode 0. It should check that a query touching a disallowed table is refused through the licence denial path. It should also check that with branches enabled and ShowAllBranches set to 0, DocumentScopeFor returns Nothing, while a user who can see all branches gets a scope. A successful build is the first check.